A script line with a number that does not parse, such as "aim 10 abc" or "wait soon", currently throws and stops the whole script runner. Malformed numbers in "aim" and "wait" should instead be treated like any other badly formed command. That way one typo does not crash a run. Comma-grouped values like "1,000" should also be accepted.

Right now `Number` calls `float.Parse` with the invariant culture. The "aim" and "wait" cases guard only on `words.Length` and then parse inside the case body. So a bad token gets past the guard and then throws a format exception out of the command loop. The right arity is no protection against bad content. I want the parse to be part of the match. `Number` becomes a TryParse-style helper that returns success and hands back the value, and both guards chain it after the length check. The `&&` ordering keeps `words[1]` and `words[2]` from being indexed before the length is confirmed.

With that change, a failed parse makes the case not match. The line then probably falls through to whatever already handles unrecognised commands; I still need to check what that path does. I prefer this to wrapping the loop in a try/catch, because it treats bad numbers exactly like a wrong word count, with no separate error path. I'm passing `NumberStyles.Float | NumberStyles.AllowThousands`, which keeps the usual signs, decimals and exponents and also accepts comma grouping. Under the invariant culture, that means "1,5" reads as 15, not 1.5.

Tests should cover several things. "aim 1.5 2" should still move the mouse, and "wait 0.5" should still step frames. Non-numeric arguments to either command should not throw and should take the unrecognised-command path. A comma-grouped value should parse as grouping.